The example play-file test stops after the first finished run, so nothing checks what happens when the player plays again and sets a new best. I want the example to continue into a second run, to confirm that a repeat run behaves correctly and does not re-award progress.

Today the test walks up from the base directory until it finds example/play.txt and replays it. It then checks that AcheivementsCompleted is 1, GEMS is 1 and Constants.currentAcheivementNumber is 2. Its last check is that Menu/acheivemntSelector is active, which means the script ends back in the menu after the first run. The second run is the untested case. That run starts from the same saved prefs, probably gets a higher score, and could wrongly complete the achievement again or show the popup again.

I'm extending the same play file rather than adding a second one. Carrying on in one script keeps the PlayerPrefs state from the first run, and that state is exactly what matters here. play.txt still needs the new steps written, and they must end on the game-over screen. The counters keep their current expected values, so a second award would fail the test. The final state becomes HUD/gameOverMenu active, with popUp on HUDValues for "HUD" false, so no duplicate achievement popup appears on a new best. I'm renaming the test so its name describes the longer flow.